The XML data connector is only covered where the XML reader and connector are tested on their own. Nothing checks that a recipe which uses the connector survives being saved and reopened, or that running it actually puts the file's values on the workspace and the matching components. Those recipe-level tests need the same small component data file that the format tests already use: Project on the workspace, a Weight on PN-100, and a fill-in type and value for PN-200's Weight. They should share one definition of it rather than each keeping its own copy.

Today the format tests in XmlDataTests hold a private constant, ComponentData. It is an XML document with a Project string attribute on the workspace and a Components block keyed on "Part Number". PN-100's Weight is fixed at 2.5 as a Double. PN-200's Weight leaves its type and value as format placeholders {0} and {1}. The tests fill those in with string.Format: "Double" and "4" for the normal case, "String" and "heavy" to see how a mismatched type is handled, and "Colour" and "red" to make SelmevexXmlDataReader.ReadXml throw a FormatException for an unknown type. One test also renames PN-200 to PN-300 with a string Replace so that a reload sees a changed key set.

What I need now are recipe tests that run the connector through an AddAttributesCmd action and assert on the CAD document. For example, the workspace should end up with Project equal to "Bracket", and parts numbered PN-200 and PN-100 should end up with Weights of 4.0 and 2.5. That is exactly the data in ComponentData with "Double" and "4" filled in. Because it is private to XmlDataTests, the only other option is a second copy, and two copies would drift the first time someone adjusts one of them.

SampleRecipes is already the public static holder of recipe text and sample data files such as WorkspaceData, which the CoreService tests use. Moving ComponentData there as a public const, unchanged, is the natural home. I keep the placeholder form rather than fixing the values, because the format tests depend on swapping the type of PN-200's Weight. I also update the summary on SampleRecipes so it says the class holds data files as well as recipes. In XmlDataTests, every use becomes SampleRecipes.ComponentData. That covers the connector load, the reload after the PN-300 rename, the String/"heavy" case and the ReadXml error case. No expected values in those tests change, since the text is byte-for-byte the same. The inline document in the no-key case stays local, because it is specific to that test.

Alongside this I add a recipe builder to SampleRecipes that writes one connector action per data file, with the file option, and the Project and Weight attributes tied to the workspace and component object types. The two new test classes need it. One check to make is that XmlDataTests can reach the Selmevex.Tests.Recipes namespace. It probably needs a using directive, since it lives in Selmevex.Tests.Formats.

The format tests should pass unchanged, which confirms the move was faithful. The new recipe tests should confirm two things. A connector action written and read back keeps its action id, file option, data types and attribute/object-type pairs. A run sets the workspace value and each component's Weight by matching the part number. Listing the parts in the order PN-200, PN-100 checks that values go by key and not by position.